When a nuke is called in during a match, the HUD warns that it is inbound, but the nuke screen never appears once the countdown ends. Players should see the nuke screen the moment the inbound phase finishes. Without it, the match ending by nuke has no visible payoff.

The match screen UI already tracks the nuke through `_nukeTime` and exposes `NukeInboard` while the nuke is incoming. It also plays an inbound sound. Its per-tick update handles the last-ten-seconds cue, records `_lastTimeLeft`, then calls `RefreshAll`. Nothing reacts when the inbound phase finishes, so nothing on screen marks the detonation. I'll add a serialized reference to the nuke screen on this component. In the same update, the first tick where `_nukeTime` is still positive but `NukeInboard` has gone false marks the transition, and I'll call `Show` on the screen there.

Setting `_nukeTime` to -1 right away makes this fire once, not every tick afterwards. The null check keeps scenes that haven't wired the screen working. The test HUD builder has to create the nuke screen hidden and wire it into `MatchScreenUI`. A test should call in the nuke and check that `NukeInboard` is true. Then it should run well past the countdown and assert that the nuke screen's game object is active.